Ammo tins never come down the side paths of the shooting screen. Both side spawns pick only from the weighted green/blue/red list that the middle path uses, and that list has no AmmoTin. Players therefore never get a chance to reload from the sides. The side paths should draw from their own set of types, ammo tins included. The middle path's 70/20/10 mix should stay as it is.

Today both side spawn blocks choose `currType` with `randNames[Random.Range(0, randNames.Length)]`. The first block even carries a comment saying it picks from `randNames`, not from the local `bottleTypes` list. `randNames` is built in `Start` from seven GreenBottle, two BlueBottle and one RedTin entry, so the AmmoTin branch further down can never run on these paths. The side blocks already have a local `bottleTypes` array, which is probably meant for this job. I'll index that instead, using the same `Random.Range(0, bottleTypes.Length)` form, since the upper bound is exclusive. I'm not adding AmmoTin to `randNames`, because that would change the middle path's weighting. I'll also reword the `Start` comment so it only describes the middle spawn.

I still need to check a few things about `bottleTypes`. It must not be empty. It should contain AmmoTin. Every string in it must match one of the `currType` branches, otherwise `currBottle` and `BottleObj` stay null and later code probably trips over them. A test should seed `Random`, go to the shooting screen, wait in one-second steps for a bounded number of steps, and assert that a `Tin/AmmoTin` object appears.